No test currently checks how default attribute values behave in the roadway asset model. A record added without an explicit type should read back with its default, a new group feature should default its feature type, and assigning a text value to a key column should be refused with a known error code.

The existing tests, such as ClearingACodeClearsTheKey, cover code and key linkage but say nothing about defaults or type checking on data values. I want one focused test that pins three behaviours. First, an AttributeType added with only Code "SPEED" and a RoadwayType, then reloaded through a fresh instance built from its AttributeTypeKey, should report AttributeType "DATE". That shows the default is probably persisted as a real value rather than filled in only on the in-memory object. Second, a freshly constructed GroupFeature should report FeatureType "ASSET".

Third, calling SetDataValue on a LaneTypeCollection with "LANEKEY" set to the string "TL" should be refused, and the first returned entry should carry Code 28011. That entry is probably an error or message record, so the test fixes the exact code callers rely on. I check that Add reports IsSuccess first, so a later failure clearly points at defaults or type refusal, not setup. No production code changes with this.